When the mobile app sends a process again with the same GUID, for example after a lost connection, the list of activities holds the ones already recorded plus any new ones. Today the activities that follow an already-recorded one apparently do not get saved, so later steps of the process vanish on the server. A resend should save every new activity, keep the old one exactly once and still answer the app with success. Field teams rely on the app to resend.

The InsertProcesso endpoint of ServiceAppEnvio takes a process identified by its GUID and its ListaProcessoAtividade, and each activity carries its own GUID. My guess is that the activity loop treats an activity whose GUID is already stored as the end of the work. It probably returns or breaks at that point where it should skip it. So on a resend the first activity matches and nothing after it gets written. I still need to confirm this in the service before I change anything.

The fix I want is to skip only the activity that already exists and keep going with the rest. I could delete the process's activities and insert them again, or turn down a resend as a duplicate. Deleting and inserting again would change the Ids and would probably drop the questionnaire answers tied to them. Turning the resend down would still lose the later steps. Skipping by GUID keeps the recorded row as it is and adds only what is new.

The test needs a workflow with three ordered activities. It sends the process once with the first activity, then sends it again with the same process GUID carrying that activity plus the second one. App.Dados checks that both responses succeed. After that the stored ProcessoAtividade rows for the process, ordered by Id, must be exactly the first and second activity. That one assertion covers three things: the repeated activity is not duplicated, the new one is not lost, and the third activity, which was never sent, does not show up. I use empty questionnaire lists here so the test covers activity handling only.